When a page is painted, fonts the document adds itself (as opposed to fonts parsed from an existing file) give the page painter no font description. Text drawn with them, at least after a save, cannot be rendered correctly. The painter should get a description of an added font's dictionary that matches what the last save wrote. Lookups and font de-duplication must still treat each added font as its own distinct font, even while its dictionary is still empty.

Right now CreatedFont.GetFontDictionary always returns null, so whatever asks it for a description, the page painter included, gets nothing for an added font. My plan is to have it answer for the font's own m_fontDictionary only. It builds the description lazily by parsing that dictionary with ParsedFont and GetMainDictionary, and caches the result in a new field. The dictionary is filled only when writeObjects runs, so I clear the cache in the write path after writeObjects. The next request then re-parses what the save actually wrote, not a stale or empty version.

This has a catch. The font collection identifies a font by checking whether GetFontDictionary returns non-null, and an added font's dictionary stays empty until a save. So I add IsOwnDictionary, a plain reference comparison against m_fontDictionary that is false for null. The lookup calls it for CreatedFont instances instead of parsing, so identification does not depend on contents. The de-duplication pass hashes and compares indirect font dictionaries. Two unsaved added fonts could look equal there and get merged, so it must skip any dictionary whose font is a CreatedFont. Tests should check that the painter gets a description after a save and that the cache refreshes after a second save. They should also check that two added fonts are never merged.